The tween calls in `settings7seas.MenuIn` spell out each `iTween.Hash` argument list as an explicit `new object[] { ... }` block. One short animation ends up spread over a dozen lines per button. That makes the menu timing hard to scan and compare. I want these calls to read compactly, one per button, and behave exactly as they do now.

`MenuIn` moves `Play_btn`, `Mg_btn` and `Settings_btn` to y 0.02800 with `iTween.MoveTo`. `Play_btn` takes 3 seconds with no delay and easeInOutCubic. The other two take 1 second each, with delays of 0.6 and 0.8, and easeOutCirc. Each hash is built by passing a hand-written `new object[]` to `iTween.Hash`. That is probably a params method, so the array wrapper adds nothing except vertical noise. I'll pass the key/value pairs directly as arguments, one call per line. Then the three buttons' time, delay and easing line up and are easy to compare. I'm not going to build the hashes some other way, such as a helper or a Hashtable literal, because that would change more than the formatting.

The risk is changing behaviour by accident. Keys, values, literal types (int 3 versus double 0.6) and order all have to carry over exactly. The same form also shows up in `basemove`'s collision handler, so I'll tidy that one the same way. I should check that `iTween.Hash` really is declared `params object[]`. A test would confirm that each button still reaches the same y with the same timing and easing.